The project does not build. The update path's two calls that clear a task item's inner tweet lists use named arguments that no longer match the method's parameters. It needs to compile again, with each call clearing the same lists as before.

When a channel task updates, the code clears the task item's inner lists, loads them, merges into the app list, clears again, and then raises the change notification. Both ClearTweetInnerList calls use the argument names mIsConcat, mIsSave, mIsThumbFile and mIsTmp2TlFile. The method's parameters are probably now inner, innerAll, innerAd and innerAdAll, so the compiler rejects these calls. Other files have the same kind of breakage from renames, such as the RecordingQuality members and the unqualified TwAppLogFmt calls, and need fixing alongside this one.

I map the old names to the new ones by position, not by guessing from the names. The first call keeps all four flags true. The second keeps only the second flag true, which matches what the comment describes. Before committing to this mapping I still need to confirm the parameter order in the method itself. A clean build is the main check. Beyond that, a test should confirm that after an update only the list controlled by innerAll is cleared on the second pass.